When suggestions are turned into acquisition items, the mail sent to the people who made those suggestions is built only from the suggestion IDs. Suggesters should instead be told which acquisition items (copies) their suggestions became.

Right now, once Insert_AcqItem succeeds and Update_ResourceItem(2) runs, the handler calls objPolicy.SendMailProcess(2, SGIDList, Policy.mailType.user, 0). That passes the raw suggestion ID list, so the user mail can only talk about the suggestions and not about the acquisition records just created from them. The new rows in lib_acqitem carry origin 'SG', processid 2 and originid pointing back to the suggestion. So I can select acqitemid for those rows with originid in SGIDList, join the IDs with commas, and hand that list to SendMailProcess. The last argument changes from 0 to 1, which probably tells the policy to read the list as acquisition item IDs rather than suggestion IDs. SendMailProcess still needs a look to confirm that mode exists and resolves each item back to its suggester.

One edge case is a query that returns no rows, which produces an empty string. The mail routine has to tolerate that rather than build broken SQL from it. A suggestion that became several items should yield several IDs, and the mail should list them all. A test should insert acquisition items from two suggestions and check that each suggester's mail names exactly the items from their own suggestion.